When saving customer info throws an exception, the override dialog still opens after clicking the override button, because only the validation error flag is checked. The dialog should open only when validation passes and the save completed without an exception, so users don't override against unsaved data.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then opens the override dialog whenever mblnErrFlag is false. That flag tracks validation errors, and ResetAllErrProMsgs sets it back to false. A failure during the save itself probably never touches that flag. So when the save throws and the exception is caught somewhere inside VerifyAndSaveCustomerInfo, mblnErrFlag can still read false, and the dialog opens anyway. The class already has mblnIsExceptionThrown, so I add it to the guard instead of overloading mblnErrFlag. Setting mblnErrFlag from the catch path could change how other callers treat validation messages.

I still need to confirm that VerifyAndSaveCustomerInfo clears mblnIsExceptionThrown at the start of each run. Otherwise one failed save would block the dialog for every later click. I'll update the comment to mention both conditions. A test should pin down three cases: the dialog is skipped when the save throws, it is skipped on a validation error, and it opens on a clean save that follows an earlier failed one.